The client wrapper for the vessel EU MRV web API is mostly untyped. Most methods take and return plain `object`. Some declare the wrong result: the attribute lookup and measuring-equipment-by-source calls claim to return generic table attributes, and the voyage summary claims an update response. A few calls also try to squeeze whole objects or lists into a query string, which cannot carry them. Callers have to cast and guess, and those endpoints cannot work properly. Each method should use the real request and response contracts, and complex payloads should travel in the request body.

Right now almost every EU MRV client method is a thin pass-through typed as `object` on at least one side. The generic arguments to `PostAsJSon` and `Get` are `object` as well. Where a type is given, it is often wrong. `GetEUMRVAttributeLookup` and `GetMeasuringEquipmentBySource` return `List<TableAttribute>`. `GetEUMRVVoyageSummary` returns `UpdateResponse<bool>`. The JSON deserializer produces whatever those generic arguments say, so a caller of an `object` method gets an untyped JSON structure. A caller of a mistyped method gets a shape that does not match the payload.

The transport is broken in three places, and that is worse than the loose types. `GetEUMRVVoyageSummary` runs `QueryString.Value(request)` on a whole request object and sends it as a GET parameter. `SaveProcedures` does the same with a list of procedures. `GetProcedures` has it backwards: it posts the bare `vesselId` string as the body and pushes `lookupCodes` into the query string. I doubt a complex object or list survives that encoding in a form the API can bind. So I am changing both the typing and the transport. `GetEUMRVVoyageSummary` becomes a POST with an `EumrvPerformanceDetailRequest` body. `SaveProcedures` becomes a POST that keeps `vesselId` in the query string and puts the `List<ProcedureAnnexure>` in the body, matching how `SaveMonitoringPlanFuelTank` already works. `GetProcedures` posts an anonymous `{ vesselId, lookupCodes }` object. I still need to confirm on the server that the controller binds those names from the body. If it expects a named request class, the anonymous object should be replaced with that class.

For the types I am using the contracts that already exist, not new client-side models. They are spread over the EUMRV custom contracts, the EUMRV voyage DTO classes, the shared data-service namespace and the framework's common and VesselEUMRV models, so the usings change to match. The `Contracts.Common` using probably only served `TableAttribute`, so it goes. The paged search moves to the `CorePagedRequest<T>`/`PagedResponse<T>` pair, the pattern I am also applying to the SEEMP paged header call.

I am not touching everything. `GetEUMRVPerformanceDetail` gets a typed request but still returns `object`. `GetEUMRVDashboardDetail` gets a typed response but still takes `object`. The save methods for voyage details, emission sources, measuring equipment and verifier info remain `object`. `GetEUMRVReportComment`, `GetEUMRVVoyageDetail` and `GetMonitoringPlanFuelTank` keep their `UpdateResponse<bool>` results, which look suspicious. All of these still need a look against the server contracts before I change them.

The interface these methods implement has to change in step, including its doc comment for the voyage summary, which must now say POST. Every caller that passed loose objects or cast the results needs updating. The compiler should find most of them, but callers that read the old `object` results through dynamic access or JSON tokens will still compile and need a manual review. `SaveFuelTypeAndEmissionFactor` now returns `List<FuelTypeEmissionFactor>`. That assumes the API sends the refreshed list back, and I should confirm it.

Tests should check the HTTP verb, URL and body for the three re-routed calls. For `SaveProcedures`, `vesselId` must appear in the query and the procedures in the body. For `GetProcedures`, the JSON body must carry `vesselId` and `lookupCodes` under the property names the server expects. For `GetEUMRVVoyageSummary`, the request must be a POST without the old `request=` parameter. Deserialization tests with sample payloads for the paged search, the attribute lookup and the voyage summary would catch any remaining mismatch between the chosen types and what the API returns.